The astra cell's setup, where current experience and level fall back to zero for a missing or zero-amount booty, trips the compiler over the type of those conditional expressions. The project needs to build cleanly, and unowned booties must still show level 0 and experience 0.

In CAstraCell, m_CurExp and m_CurLev are each set by a conditional. If m_Bty is null or its GetAmount() is zero or below, the result is 0. Otherwise it is the booty's experience cast to short, or GetLevel(). One branch is a bare int literal and the other is a short, or probably a byte in the case of GetLevel. The compiler then has to work out a common type for the conditional, and that is where it complains. The fields are probably short and byte, so the result has to land on those narrow types, not on int.

The smallest fix is to cast the literal zero in each conditional to the type of its other branch: short for experience and byte for level. I prefer that to widening the fields or casting the whole expression, because the values feed GetBootyExpTable and the rest of the cell. The unowned case, including an amount of exactly zero, still yields 0. A test should confirm that a null booty, a zero-amount booty and an owned booty each produce the expected level and experience.